Destroyed enemies are never garbage-collected. Their on-death and targeting components stay subscribed to static game events after the enemy is destroyed, so the event system keeps every dead enemy alive. That leaks memory over a long arena run and risks callbacks firing on destroyed objects. Destroyed enemies should be fully released.

Several enemy components subscribe to static events and never unsubscribe. IncreaseCurrencyOnDeath, IncreaseEnemyKillsOnDeath, IncreaseScoreOnDeath and SpinSlotsOnDeath listen on ActorEvents.eventActorKilled. DisableOnGameOver listens on GameEvents.eventGameOver, and Targetable on eventPlayerTargetChanged. A static event holds a delegate to each listener, so a destroyed enemy's components, and through them its GameObject, stay reachable. I'll remove each listener in OnDestroy. The four on-death components already have an OnDestroy with the applyOnDestroy check, so the removal goes at the top of that method and the existing behaviour stays. DisableOnGameOver and Targetable get a new OnDestroy. Using OnDisable instead would drop the subscriptions while the object is merely inactive, which is probably not wanted.

For the test, I'll build an enemy carrying all six components plus a SkinnedMeshRenderer child, destroy it, and keep only a WeakReference. Then I run a frame, force GC and wait for finalizers, and assert the reference is dead. The builder method has to be NoInlining so that no local in the test keeps the object alive.